When copying layout files, a copy that fails is still taken as the home layout if its target name ends in ".home.xml". That can point hmef at a file that was never written, or a stale one. Only files that actually copied should count as the home layout.

Right now both copy loops wrap File.Copy(src, dest, true) in a try with an empty catch. Execution then falls straight through to the check of whether s2[n] ends with ".home.xml", and if it does, hmef is set to dest. So a failed copy still wins as the home layout, which is exactly what the comment above the first loop admits. If dest already exists from an earlier run, hmef ends up on an old file. If it doesn't exist, later code is handed a path to nothing.

I'll make the catch in both loops continue to the next entry, so the home-layout assignment only runs after a successful copy. The comment on the first loop also has to change to say failed copies are skipped. The rule that the last .home.xml copied wins stays as it is, but now it applies only to copies that succeeded. A test should make the copy of a .home.xml target fail and check that hmef keeps its earlier value, or the value from an earlier successful .home.xml copy.